The request logging service takes an optional slow-request threshold as a constructor argument. Nothing needs to tune it, and it widens the constructor for no benefit. Requests slower than three seconds should still be logged as warnings, but the threshold should become a fixed internal value. This keeps the service's construction simple and consistent with the other clients.

Right now RequestItemProcessingService accepts an optional TimeSpan? slowRequest and falls back to three seconds. It stores that in _slowRequest, and Process warns when a successful request's duration is strictly greater than it. Failures and non-success responses are logged before that check, so the threshold only affects requests that succeed. The optional parameter adds a way of configuring the service that nobody needs. I'm removing the same kind of knob from PipeClient's connect timeout, so this class should match. I'll make the threshold a private static readonly SlowRequest of three seconds and drop the parameter. That keeps the logger as the only dependency and keeps the fallback to Log.Logger when the logger is null.

Removing the parameter is a breaking change to the signature. Any caller that passes a threshold, probably in DI registration or tests, has to be found and updated. Callers that pass only the logger are unaffected. A test should pin down that a successful request at exactly three seconds does not warn, because the comparison is strictly greater. It should also check that a successful request just over three seconds does warn, and that failures still warn regardless of duration.